Several public identifiers in the shared CONST class are misspelled: the Amazon store URL, the shop features scene name, the career total player-data key, and the bundle ID key, along with a comment that misspells "bundle". These typos make the constants hard to find and easy to mistype at call sites. The names should read correctly, and the values stored in player data and the scene names must stay exactly as they are now.

The CONST class holds static strings used across the project for store URLs, scene names and player-data keys. A few of the field names have typos: AMAZONE_URL, SHOP_FEATUERS, KEY_CAREER_TOATL and KEY_BUNDEL_ID. The comment above the bundle key also says "bundel". These are only spelling mistakes in identifiers. The strings they hold are what the runtime actually depends on: the Amazon link, the "shop_features" scene, the "CareerTotal" key and the "Current_Bundel" key.

I'm renaming only the identifiers and leaving every value alone. This matters most for KEY_BUNDEL_ID. Its value "Current_Bundel" contains the same typo, and it's tempting to fix that too. But that string is probably a key into saved settings, so changing it would probably make existing installs lose their stored bundle. So the field becomes KEY_BUNDLE_ID and the value stays "Current_Bundel". The same reasoning applies to "CareerTotal". Other string values with odd spelling, such as "ShowCongtas", are persisted keys, so I'm leaving them alone as well.

Since these are public static fields, every reference elsewhere in the project has to be updated in the same change, or it won't compile. I need to search for all four old names, and also for any reflection or string-based lookups of them, which the compiler wouldn't catch. A test should check that each renamed constant still holds its exact previous string value, so that persisted data and scene loading behave the same.